Today each cloud service this app talks to has its address written into the code. That covers the catalog, the NMI bridge and market, photo hosting, the UPC lookups, the shared-provider gateway, OpenAI and invoice cloud. Operators need to point these at other deployments, such as staging or self-hosted setups, through configuration, and the current defaults should keep working unchanged.

Right now every client builds its requests from a fixed base address. InvoiceAiService has an Endpoint constant, ManagedProviderGateway has its own Endpoint constant, NmiBridgeClient has Central and Market, CloudflareProductPhotos has Origin, and DigitalMenuPhotos has a literal OpenAI URL. Some checks compare against those same fixed addresses. NmiBridgeClient compares SupabaseUrl with the cloud-project address, and InvoiceInstallationAccess.SameCloud compares with CentralCloud. Because of this there is no way to retarget a single service. I'll put one string property per base address on EdgeOptions, since every client either already takes IOptions<EdgeOptions> or can take it. Each default is the address the client uses today, and where a constant already exists I reference it, such as CloudflareProductPhotos.Origin and InvoiceInstallationAccess.CentralCloud, so there is one place to change.

Each client should trim a trailing slash before appending its path. The identity checks must compare against the configured value, otherwise retargeting would break enrollment and same-cloud detection. NmiGatewayUrl defaults to empty, which means the store's selected gateway origin is used. Some constructors change, so DI registrations and any tests that construct these classes need updating. The GalaxyMarket and UPC clients still need a look. Tests should pin down that the defaults produce the same URLs as before, and that an override with a trailing slash still yields correct paths.